When the form loads an existing session, the start and end date pickers are filled by turning the stored dates into text and letting the pickers read that text back. This depends on the machine's regional date format agreeing with how the value was written out, and it sometimes shows the wrong date or fails. The pickers should show exactly the session's stored start and end dates, and today's date when there is no session to copy, whatever the regional settings.

In the two places that read AUTO_Session through da.Fill, the code sets dateStart.Text and dateEnd.Text to the StartDate and EndDate cells after calling ToString on them. The branch with no session to copy sets both pickers' Text to DateTime.Now.ToString(). Setting Text on a DateTimePicker makes it parse the string again under the current culture. So a value that is already a date is formatted and then re-parsed. Day and month can swap if the two formats differ, and the round trip also drops sub-second precision from Now.

The fix is to assign Value directly. I use Convert.ToDateTime on each cell, which unboxes a stored DateTime without any string step, and I assign DateTime.Now as is. I'm not adding my own ParseExact with a fixed format. The cells probably come back as DateTime already, and Convert also covers a string column. Other nearby code, the Running_Date check, does parse "dd/MM/yyyy", so it's worth confirming that StartDate and EndDate really are date columns.

One edge case changes. An empty Text used to reset the picker to now, but Convert.ToDateTime on DBNull throws. Whether these columns can be NULL still needs a look. Dates outside the picker's MinDate and MaxDate throw either way. I'll check that other code assigning these pickers, or reading their Text, does not assume a particular string format. A test should load a session with a known date, such as 1 April and 31 March of a financial year. It should check the pickers' Value under a culture whose day and month order differs from the stored format.